The achievement manager forgets every achievement it activates: it builds a progress record for it and then drops it. Callers cannot list the active achievements or ask how far the player has come on one. The story and general mission managers are gaining this ability, so achievements should match. Listing active achievements should work, and asking for one by id should give the stat value reached so far, or nothing when it is not active.

Right now `AddActiveMission` in `AchievementManager` creates a `MissionProgress` with the mission data and zero completion, then lets it fall out of scope. No list of active achievements exists, so nothing can answer `GetActiveMissions` or `GetActiveMissionProgress` for achievements. The story and general managers are getting a private list that `AddActiveMission` appends to, and overrides of both methods that read from it. I'll use the same shape here so callers can treat the three managers the same way through the `MissionManager` base. I'm also adding string constants for an achievement-state parameter, a sub-task parameter and claimable/unclaimable values. Other code probably uses them when it reports achievement state, so that needs a look.

`GetActiveMissionProgress` finds the first active entry whose `missionId` matches and returns null when none does. Otherwise it builds a `StatProgress` whose `statValues` holds one entry: the mission's `statId` mapped to `completion * statValue`. Completion is probably a fraction, so this turns it into the stat amount reached. Unlike the other two managers, I don't set `isSkipped`, since achievements probably aren't skippable. Duplicate ids would only ever report the first entry. A test should check four things: an added achievement appears in `GetActiveMissions`, an unknown id gives null, a fresh achievement reports 0 for its stat, and setting completion gives the product with `statValue`.